The payment receipt service has two gaps. It cannot number internal transfers (virman) in the same monthly, zero-padded way it numbers collection and payment receipts, so transfer records have no consistent document number. The open-invoice list used when allocating a receipt can also fail whenever an invoice has no currency recorded, which probably happens with legacy or migrated rows; one bad row then breaks the whole list. Transfers should get sequential numbers per month, and invoices without a currency should still be listed, with a neutral currency value instead of an error.

The service already builds receipt numbers with `GenerateReceiptNumberAsync`: a type prefix, the year and month, and a five-digit sequence. Transfers need the same scheme with their own prefix. So I am adding a private static helper beside it that works the same way. It takes the prefix for the current month from `DateTime.Now`. It reads the highest existing `TransferNumber` that starts with that prefix, using no tracking and a descending order. It strips the prefix, parses the rest, and adds one. If no number exists yet, or the rest does not parse, it starts at 1. Sorting by the text gives the right result only because the sequence is zero-padded to five digits. Once a month goes past 99999 the order breaks, and I accept that for now. Two saves at the same moment could also read the same last number. I still need to check whether `Transfers` has a unique index on the number and whether the callers run this inside their save transaction. The transfer entity probably lives in the MDM namespace, which is why that using is needed. The call sites that create transfers are elsewhere and still need wiring.

The open-invoice projection assigns `i.CurrencyId` straight into the DTO. If the database returns NULL for that column, materialization throws. Casting to `int?` and coalescing to 0 turns this into a COALESCE in SQL, so the row comes back. Callers must treat 0 as "currency unknown" and not as a real currency id. I should check that exchange-rate and allocation logic does not look up currency 0.

Tests should cover these cases: the first transfer in a month gets 00001, a month that already has numbers continues from the highest one, and a new month restarts at 1. For the invoice list, an invoice with a null currency should appear with `CurrencyId` 0 and should not make the whole list fail.